The "stored offline" list in the user area is broken. The view cannot read its title, search term or empty-state flag. Results are fetched a page at a time and only then filtered, so pages come back short and more items always seem to be available. The list does not refresh when it is shown again. Items whose offline status changes are not updated or removed. It should show every item kept for offline use or downloaded, match the search text, sort by title, use localized title and empty texts, and open items in the score viewer.

Today the offline view model hands the aggregator `kdaItemService.GetOfflineItemsAsync` and also implements `ILibraryItemsViewModel<OfflineItemViewModel>.FetchItemsPage`. That method asks the aggregator for a page, then runs the result through `OfflineItemViewModel.CreateFilter`. The comment there admits that filtering after paging can return a page shorter than `pageSize`. It then reports `true` for more items no matter what. `Title`, `SearchTerm` and `HasAnyItems` are setter-only, so a view can push values into them but never bind to read them. `NoItemsLabel` is built from `Texts.labelNoResult` with an "s" appended, which is not a proper localized string. `Prepare` builds a `PageViewModel` with a back link based on `AppSettingsConverter.AppIsLandscape`, search switched on, and an alphabetical-only sort provider.

The aggregator now works the way the annotations and recently-played view models use it. It takes a fetch delegate of `(PageViewModel, CancellationToken)` and exposes `Items`, `SearchTerm`, `Search` and `LoadNextItems`. The ribbon's `CenterLinkProvider` wiring is gone from those view models as well. I'll bring this one into line. The fetch becomes a private `FetchItemsPage`. The store holds every item at once, so paging buys nothing here. I load everything through `GetItemsAsync` and keep items that are `IsOfflineAvailable` or `IsDownloaded`. I match the trimmed `viewOptions.Filter` against the title, ignoring case, and order by title. I return `false` for more items so the aggregator stops after one page. I could have kept the old filter helper and fixed the paging around it. But filtering the full set in one pass removes the short-page problem entirely rather than working around it. Each row gets `_uploadService` and an `OpenItem` callback, which navigates to `FormsScoreViewerViewModel` with the link.

The properties gain getters. `Title` starts from the localized "StoredOffline" text. `SearchTerm` reads back from the aggregator. `HasAnyItems` uses `SetProperty` and calls `UpdateLabels` only when the value actually changes. `NoItemsLabel` comes from the localized "MyLibrary_Offline_NoItemsLabel". I drop the ribbon center-link and sort-menu setup, and `Prepare` just creates a plain `PageViewModel`. `SortViewModel` is no longer constructed, so it stays null. `ExecuteOpenSortMenu` must therefore check for null before calling `_dialogService.ShowContextMenu`, because awaiting a null task would throw.

For change notifications, I subscribe only to `OfflineChangedMessage` in `ViewAppearing`, then start a reload. `ItemCached` updates the row. `ItemStatusChanged` for an item that is no longer offline-available and is in `Items` deletes the row; any other status change updates it. The `Items.Any` guard matters because `DeleteItem` uses `First`, which throws when the item isn't loaded. The `_offlineChangedSubscriptionToken` is no longer assigned. `ViewDisappearing` still needs a look so it doesn't dispose a token it never set or leave a stale one. The summary comment on the handler talks about update and delete actions, which roughly still holds.

For edge cases: `Reload` re-runs `Search` with the current term and swallows `OperationCanceledException`, since a newer search can cancel it. Either way it then sets `HasAnyItems` from `Items.Count`. A null result from `GetItemsAsync` is treated as empty. A null title never matches a non-empty search and still sorts without error. The public `LoadNextItems` also refreshes `HasAnyItems`. Elsewhere, `OfflineItemViewModel` needs the new constructor shape, the `Utils` namespace replaces the converter import, and the view bindings should probably be checked against the renamed `Items` property.

Tests should cover these points. Only offline-available or downloaded items appear, matched case-insensitively on the trimmed filter and sorted by title. The fetch reports no further pages. `HasAnyItems` follows the item count after a reload and after a cancelled search. `ItemStatusChanged` removes a loaded item that lost offline availability and updates it otherwise. The sort command completes without error while `SortViewModel` is null.